Item bind-state checks are written with the raw number 2 for "bound" in several places: faction warehouse deposit, trade put-in and take-out, and gifting by mail in this item-tip file. Elsewhere the same literal appears, and 0 is used for unbound. These magic numbers hide intent and are easy to get wrong. The checks should use the named bind constants the other item code uses, with unchanged behaviour.

In this file the item-operation handler compares `_data.bind` to the literal 2 in four places. The faction-warehouse deposit case (28) blocks bound items with message 110057. The trade put-in and trade take-out paths open the `PutInAndTakeOut` window only when `bind != 2` and otherwise show 110448. `onWriteMailClick` refuses to mail a bound item with 110020. The number carries the meaning, and a reader has to know that 2 means bound. The same literal shows up in `FactionWarehouseContainer`'s cell-locking checks and in `EquipResolveWindow`, which also tests `bind == 0` for unbound. So I am replacing the comparisons with `ToolUtil.BINDED` here and `ToolUtil.UN_BIND` / `ToolUtil.BINDED` in those files together, so the codebase agrees on one name per state.

I'm keeping the comparisons exactly as they are, `==` versus `!=`, and not folding them into a helper like "isBound". A helper would also be reasonable, but a plain constant swap keeps each condition readable in place and changes no logic. Values other than 0 and 2 must keep behaving as they do now. In trade those values still pass the `!= BINDED` check, and in resolve they add no price. A test should check that `ToolUtil.BINDED` equals 2 and `UN_BIND` equals 0. It should also check that a bound item is still refused for warehouse, trade and mail, and that an unbound one still goes through. I still need to look through the other item code for any remaining literal bind comparisons.